The ability editor lists the data members of an ability type that the form has no control for, both as custom fields and in the panel of missing controls. An ability whose extra string property is still unset (null) is not handled properly. Such a property should still be listed and shown as an empty text box, and a plain public field marked as a data element should not be listed at all. The test ability type should cover both cases.

The test's `NotedAbility` has only two extra properties, `Note` and `Rank`, and both always hold values in the tests, so a null member is never exercised. The form probably reads each member's value through reflection and turns it into text. If so, a null string either throws or drops the member, but I still need to confirm which in `AddCustomFields` and in the code that builds the missing-controls panel. The expected behaviour is that a null value becomes "". I also want to pin down that only properties are picked up: a public field with `[DataElement]` should not appear as a custom field. Otherwise the field and property handling could drift apart.

I add `Origin`, a property left empty, and `Remark`, a public field, to `NotedAbility`. The exact sorted key list then becomes AbilityID, LastTimeRowUpdated, Note, Origin, Rank. That one assertion checks both that the null property is included and that the field is left out. `fields["Origin"].Value` should be "", and the `Origin` text box in the missing panel should have empty text. The existing checks on `Note`, on `Rank` writing 9 back to the ability, and on `KeyName` staying absent remain as they are, so the new members must not disturb them. If the form code turns out to mishandle null, it needs the matching fix so that null reads as an empty string.